When a unit is edited in the network manager, the variable-logging checkbox has no effect. Event, diagnostic and state logging settings are saved back to the device, but the variable logging choice is dropped. It should be kept and applied like the other log types.

After the edit-unit dialog closes, NetworkMgr copies the logging choices into deviceInfo.LogsSettings. It copies EnableEventLog, EnableDiagnosticLog and EnableStateLog from the dialog, then UploadAtBoot and the upload time. The dialog offers VariableLoggingEnabled, but nothing copies it into LogsSettings. Whatever the user ticks, the device keeps its old EnableVariableLog value. The fix is one assignment, EnableVariableLog = editUnitDlg.VariableLoggingEnabled, placed with the other log flags. That follows the pattern already used there. There is no reason to route it any other way.

Other places probably need a look. The dialog has to be filled from the current EnableVariableLog when it opens, or turning the flag on would never stick. Whatever writes LogsSettings out should also include the variable log. A test should edit a unit, switch variable logging on and then off, and check that LogsSettings.EnableVariableLog follows each time while the other flags stay as set.